The data-access layer is moving onto a code-first SQLite model, and the repository code must build and behave the same against it. For example, the shore connection flange lookup still uses the old fully qualified entity and logger names. That blocks building the library against a fresh SQLite database and testing the repo classes.

Today the shore connection flange lookup declares its result as DataAccessLayer.ShoreConnectionFlange and reports a miss through Logic.Log.csLogger.msgBox before throwing. Those qualified names are tied to where the old generated model and the logger sat. With pipingEntities now a code-first context in the GarvaVan namespace, the entity types probably no longer resolve under that prefix. Sibling repos are dropping their using of GarvaVan.Logic.Log for the same reason, so csLogger is probably reachable by its simple name now. I'll check where both actually live.

I prefer plain simple names over new using aliases or fresh full qualifications. That matches how the other repos are being updated, and it keeps the files from breaking again if the namespaces shift. The query and the null-record handling stay as they are: the dimension, material and standard filters, the message text, and the throw. A test on a seeded SQLite file should check two things: a matching flange is returned, and a missing one still throws.